When the data text boxes hold bare LF line breaks (text pasted from Unix-style sources, for example), formatting does not treat those breaks as separators. Values on either side of a break end up in one token, which then fails to parse and becomes 0. A lone "\n" should separate values exactly as "\r\n" already does, in every mode and in both the write and read boxes.

Right now each parsing branch trims srcText, returns null if it is empty, and replaces only "\r\n" with a space. It then collapses double spaces in a loop and splits on ' '. A lone "\n" survives all of that, so an input like "100\n0A" reaches the parser as one token. That token fails to parse and silently becomes 0, and the value after the break is lost. The fix is to replace "\n" with a space as well, after the "\r\n" replacement. Doing "\r\n" first means a CRLF still turns into one space and does not leave a stray "\r". The existing double-space collapse takes care of any adjacent spaces this produces. A bare "\r" would still not be split. I am leaving it alone because nothing here claims to handle it.

The same replace appears in several parse paths across files. Each one needs the same change so that write, read and the formatting in every mode all agree. The tests should pin this down by putting "\n" between tokens in the existing bad-token and reformat cases and checking that the expected count and values still come out. Mixing "\n" and "\r\n" in one input should also split correctly.